Many public message and construct classes carry XML doc comments that only repeat the property name, such as "The ID of the item." on ItemID or "The events." on GeneralEvents. They add noise and make the useful comments harder to spot. Drop these restating summaries and keep the ones that add real information, such as when a value is used or which user gets checked.

In this file, several properties have summaries that say nothing the name doesn't. ItemID and Operation on ValidateItemPermissionRequestMessage, GeneralEvents on GetLogEventsResponseMessage, ExecutionEvents on GetExecutedConstructsEventsResponseMessage and TableToTrim on TrimLoggingTableRequestMessage are examples. Other summaries carry real meaning and stay. The folder ID one notes it is for an item not stored yet, and the UserID one notes that the session's user is checked. I'm not going to reword the redundant comments into something longer, because padding them would only hide the informative ones again. The same cleanup runs across the other message and construct files, so the rule stays consistent: remove a comment only when it restates the identifier.

Removing doc comments doesn't change serialization, the message contract or behaviour, so no test should change for this file. The risk is the build. If the project emits a documentation file and treats missing-comment warnings (CS1591) as errors, these public members will start failing. I still need to check the project settings and suppress that warning if necessary. A clean build with no new warnings is the thing to confirm.